The enemy AI code in BelviriaAz, and in the goblin enemies alongside it, branches on bare numbers: attack combo values such as 3 through 6, and abnormal-status types such as 0 and 2. Nobody can tell which spell or status a branch means without cross-referencing. The wanted result is readable, self-describing comparisons with exactly the same behavior.

In BelviriaAz, ExecuteMagic maps attackCombo to a spell with bare literals: 3 calls LightningStorm, 6 calls SeismicStrain, 5 calls Hurricane, and 4 calls CrimsonStorm. The same class already assigns named values elsewhere, such as attackCombo = HURRICANE in the targeting code. So the names exist, but the dispatch side ignores them. If a value were renumbered, the dispatch would silently drift out of sync with the assignments. The targeting code also checks targetUnit.abnormalStatus.aType against 0 and 2 with no hint that these mean freeze and stun.

I'll switch ExecuteMagic to the existing LIGHTNING_STORM, SEISMIC_STRAIN, HURRICANE and CRIMSON_STORM constants. For the status checks I'll use named values on BelviriaAbnormal, FREEZE for 0 and STUNNED for 2. Those belong with the status type, not in each enemy. Each name must equal the literal it replaces, which I still need to confirm against the constant definitions. The goblin classes make the same aType == 0 check and cast skills by number, so they get the same treatment. Behavior must not change. A test should confirm that each combo value still reaches its spell, and that a frozen or stunned target still picks the same combo as before.